Access groups currently come through the separate ZalriVio.Horizon.API.Rest.AccessGroup type, while desktop pools, machines, sessions and the other service objects use the HorizonRestProvider.HorizonObjectsData models. The converter should accept the HorizonObjectsData access group, so there is one consistent data model across the REST layer.

Today AccessGroupConverter implements IConverter<NamedReference, ZalriVio.Horizon.API.Rest.AccessGroup> and its Convert turns that type into a NamedReference. It logs a warning and returns null for a null source. The HorizonObjectsData models, including AccessGroup, DesktopPool, Machine and SessionInfo, are now being made to derive from RestObject and override Id. That lets HorizonRestProvider.HorizonObjectsData.AccessGroup be used wherever the REST plumbing expects a RestObject, so the older access group type in the Rest namespace is probably redundant. I want the converter to bind to the shared model.

The edit is small. I change both the generic argument and the Convert parameter to the fully qualified HorizonObjectsData type, and I leave the null handling as it is. The body probably reads Id and Name, and the new model has both, but I still need to check any other members it uses. Callers that build or fetch access groups and pass them to this converter also have to switch types. A test should feed in a HorizonObjectsData.AccessGroup with an id and name and check the resulting NamedReference. It should also confirm that null still returns null.